The theory test for coins from gifts beyond the friend-energy cap also varies the starting energy. Some of its cases start below the cap, so they check energy filling up as well as coin payouts. The test should check only the falling coin rate by gifts claimed today, always starting at full energy.

GiftsBeyondTheEnergyCapGiveFallingCoins currently takes energy, claimedToday, gifts and coins, and sets friendEnergy from the energy argument. One case starts at 4 energy with 3 gifts and expects 50 coins, so two gifts must first fill energy before the third pays. That mixes the energy rule into a test whose name promises only the coin schedule. The other zero-claims case (6, 0, 5, 250) only checks the flat 50-per-gift rate for the first five, and it adds little next to the boundary cases.

I'll drop the energy parameter and always set friendEnergy to 6, the cap named in the comment. I'll keep the cases that sit at each tier boundary: 4, 14, 44 and 99 claims already made, with 2 gifts each, expecting 70, 30, 15 and 5. Each straddles a tier edge, so a wrong bound shows up. Filling energy from below the cap probably deserves its own test, and I still need to check whether one already covers it.